The serial Hyper tests bring up the plasma console by copying, step for step, the PLC writes and the wait that HyperTests already uses to show the console with every permission. The generator-2 request test also spells out the permission mask bit by bit instead of using the shared value. These copies can drift away from the real sequence without anyone noticing. The serial tests should show the console, and build their permission words, exactly the way the main Hyper tests do, from one definition.

Today HyperTests has a private instance routine, Mostra, that writes word 101 to 1, writes HyperTests.Abilitazioni to word 100, and then waits for the console to echo the permissions back. The HyperSerialeTests constructor cannot call it, so it repeats those two writes plus an Aspetta on frmPlasmaHyper1.Visible and on word 120 holding every bit of Abilitazioni. Separately, the generator-2 test writes word 100 as 1 Or 2 Or 4 Or 8 Or 32 Or 128 Or 64, and later clears the request with the same list minus 64. That list probably equals Abilitazioni, but nothing enforces it. If the permission set changes, these tests would quietly assert against a stale mask.

I'll make Mostra Friend Shared so the serial class can call HyperTests.Mostra() right after powering both generators through word 104. I'd rather do this than copy the wait again or pull out a shared base class. Mostra already reads only shared state: ScriviWordPlc and the Abilitazioni field that other classes already reach through the class name. Making it Shared costs nothing at the existing call sites inside HyperTests. Friend keeps it inside the test assembly. In the generator test I'll build the masks as HyperTests.Abilitazioni Or 64 and plain HyperTests.Abilitazioni, so setting and clearing bit 64 stays tied to the real permission set.

I need to check that Mostra's wait is at least as strict as the inline one it replaces: console visible and word 120 echoing the permissions. Otherwise the Picture1 click could come too early. The tests should still pin down that bit 64 rises in word 120 on request and drops once the request is withdrawn.